In Event18, the 4-star and 5-star results only pay coins when the player's saved score is above 4000. The coin-or-gem cut-off for this event should be a saved score above 3500, so players with saved scores just over 3500 get the coin payout they are meant to.

When the active scene is Event18, the code reads the saved score into g and picks a star band from totalp. In the band where totalp is above 3500 and at most 4000 (4 stars, coin text "4000"), and in the band above 4000 (5 stars, coin text "5000"), coinReward is shown only when g > 4000. Per the comment, anything else falls to the other side of the coin-or-gem split. I'll change both of those g checks to g > 3500 and keep the strict comparison, so a saved score of exactly 3500 still falls on the non-coin side. I'll also update the comment above the Event18 block so it names the new cut-off. I won't touch the star bands or the coin amounts.

The lower Event18 bands probably have their own g checks too. They still need a look to see whether they should move to 3500 as well. The Event3 block uses the same shape with different numbers and should stay as it is. A test should set the scene to Event18 and check three saved scores. With g of 3501, the 4-star and 5-star cases should show coinReward. With g of 3500, neither should. With g above 4000, both should still show coins.